The test project carries several copies of the same reflection and dialog helpers. DialogTests, DesktopTests and SearchTests each keep their own ways to call a private method, read a private field, and drive or read a modal dialog. The copies differ slightly: only one handles static members. The shared test helper should offer one set that covers instance and static members and modal dialogs, and every test class should use it so fixes land in one place.

Today the shared App helper's Invoke and Field<T> look up members with Instance|Public|NonPublic only, so they cannot reach statics such as Main.mciSendString or CFileControls.m_RSDictProcess. That is why DesktopTests keeps its own Invoke and Field taking a Type as target with a Static-inclusive flag set. SearchTests repeats the instance-only pair as Invoke and Get<T>. DialogTests has a Dlg class with When, C<T> and another Invoke. I widen App's versions to take the DesktopTests approach: a single Any flag set of Public|NonPublic|Instance|Static, and a Type passed as target means look up on that type and invoke or read with a null instance. An object target still resolves on its runtime type as before. When and C<T> move into App unchanged. When polls every 100 ms for a visible modal form, stops itself, and then runs the action. C<T> does a recursive Controls.Find and requires exactly one match.

Then each test class drops its local copies. Calls become App.Invoke, App.Field<T>, App.When and App.C<T>. DesktopTests' untyped Field becomes App.Field<object>, which keeps Assert.Same working on the same reference. One edge case needs care: with Static in the flags, a name that matches both a static and an instance member, or several overloads, would make GetMethod ambiguous. The names used now are probably unique, but the rest of the project still needs a look for that. The existing tests are the check here: they should pass unchanged, including the static MCI call and the RSDict process field.